Several config descriptions promise more or less than the settings actually do, so server owners set them up wrong. "Instant armour changes" talks only about armour, yet capes, utility items and trinkets are covered too. The building-piece removal list suggests any piece can be left out, but only some kinds can be, and its crafting stations, doors and lanterns stay whatever is named. The revive give-up key does not say it needs Revive. Each text should state exactly what the setting covers and what it depends on.

This is a pass over the config descriptions so that each one matches what the feature really does. I'm not changing defaults, bounds or keys, only the description text. In this file three texts fall short. The Instant armour changes text for PlayerTweaks.InstantArmour says only armour. The behaviour probably also covers capes, utility slot items and trinkets, so I'll name all four. Otherwise a user who turns it on will think capes still have the wind-up.

The PieceChoice.LeftOut text reads as if any of CysaRa's pieces could be removed. The removal probably only works for a fixed set of kinds: portals, roof, rune and contraption pieces, mooring posts, Yule pieces and similar. Its crafting stations, doors and lanterns stay in even when named. I could make the code honour every name instead, but that is a behaviour change with its own risks. Taking out a crafting station could strand recipes. So I'll describe the limit rather than lift it, keeping "the like" because I'm not sure the listed kinds are all of them. I still need to confirm against PieceChoice that stations, doors and lanterns really are skipped.

Revive.GiveUpKey is bound with Config.Bind, so it is a local setting. Pressing it does nothing unless Revive is on, and I'll say so with the same "Needs …" wording the neighbouring Revive entries use. The same sort of fix goes into the other binding files for drakkar size, portal limits, admin commands, tame skills and the Saga Book dependency.

No logic changes, so there's little to test. A check could assert that every description naming a dependency uses a real setting name.